The Lord Loki boss builder gets the dive's shared builders (the enemy generator, floating and custom obstacles, the biome and trigger sprites) by looking up private methods by name through reflection. Nothing checks those lookups at compile time, so renaming a builder, changing its parameters or changing its visibility only shows up as a failure when the boss is built. The boss should reuse the same builders through ordinary, compiler-checked calls, and it should build exactly the same generators, arena and triggers as it does now.

Right now the boss file has a small helper, `Private<T>`, that takes a type, a method name and a list of arguments. It finds the method with `GetMethod(name, BindingFlags.NonPublic | BindingFlags.Static)`, invokes it and casts the result. It is used for five builders. `Generator`, `Floating`, `Custom` and `Trigger` come from `DiveEvents`, and `Biome` comes from `Dive`. Every one of these is a string name with an untyped argument array, so a typo, a reordered parameter or a wrong enum would compile without complaint and only throw once the boss is assembled. There is a worse trap: the lookup asks for non-public methods only. As soon as any of these builders becomes public, `GetMethod` returns null and the helper fails with a null reference.

The code offers two ways forward. One is to keep the reflection and widen the binding flags. The other is to make the shared builders visible and call them directly. I am choosing the second. The boss lives in the same `Play` namespace as the dive builders and really depends on them, so that dependency should be one the compiler can see. `Floating` and `Custom` in `DiveEvents` and `Biome` in `Dive` become public. `Generator` and `Trigger` are called the same way, so I still need to check that they are reachable from the boss class and open them up too if they are not. Once every call is direct, `Private<T>` has no callers and goes away, and so does the `System.Reflection` import. The `System` import stays, because `Trigger` in this file still takes `params Type[]`.

The argument shapes have to line up exactly. The old `Trigger` call handed over `name`, `parent` and the `parts` array as three separate objects, so `DiveEvents.Trigger` probably takes a name, a parent and a `Type[]` or `params Type[]`. The direct call has to land on that overload and must not wrap the array a second time. The `Floating` call passes `null` for the enemy, which its body already handles by skipping the enemy. `Dive.Set` on fields such as `activationCooldown` is a separate mechanism, and I am leaving it alone.

Most of the checking happens at compile time now. A test should still confirm that the boss builds the same way as before. `phase1Obstacles` should hold a Wall Pusher and a Portal, and `phase2Obstacles` a Wall Crusher and a Portal. `phase2Enemies` should hold one generator with the stated cooldown and weight. The unflipped close-phase list should hold one Gravity Switch floater with no enemy, the arena biome should be `BiomeType.Boss`, and trigger boxes should come out at the requested size.